Several local variables in the sell command code have names that say nothing about what they hold. The list-command selector is called `bw`, and the day count used for the overtime estimate is called `days2`. Rename them so the sale path reads clearly to whoever maintains it next. Behaviour must not change.

In the sell command handler, the first word is mapped to "bl", "pr" or null and stored in `bw`. When that value is not null, it goes to `ManageList`. The name reads like a leftover from some other pairing and does not say it is the kind of list being managed, so I'll call it `listKind`. Later, after the preview early-return, `days2` holds `SellPlanner.RealDays(td.daysUntilDeadline, td.globalTimeAtEndOfDay)`, and its only use is as the day argument to `SellPlanner.OvertimeFor`. The "2" suggests a second day count that doesn't exist nearby, so `overtimeDays` says what it is for.

This is a pure rename. I'm not touching the conditions, the order of the list check before the `active` check, or the overtime arithmetic. The only risk is missing a use site or shadowing another local, so I need to confirm that neither new name already exists in those methods. The same cleanup is happening in other files, for example the biggest-to-source rename in Dropper and the exception variable rename, but each file stands alone. No tests for `/sell bl`, `/sell pr` or the overtime figure are shown here, so checking the use sites is the check I rely on.